The batch-add product screen has three problems. Picking an image for a row does not reliably attach it to the row whose image button was clicked. After a successful batch submission, the app can crash when the server reply has no list of added products. Scanning a barcode when 200 products are already in the batch shows the "只允许一次添加200条商品" warning but still adds the product. It also shows that warning even in selection mode, where scanning should keep working. Each of these should behave correctly so batch entry stays reliable.

ImageMethod casts the clicked row to BetchAddProductModel and opens the "AddImageView" dialog with that row's GoodsBitmapImage. It never records which row started the dialog. OnCallback probably writes the chosen image back through SelectedProductSource. That property holds whatever row was last selected, or nothing, so the image can land on the wrong row. Setting SelectedProductSource to the clicked item before the dialog opens ties the callback to the right row. I still need to check OnCallback to confirm it reads that property and to see what else changes when the selection moves.

The submission handler builds its toasts from response.Data.productAddBatchDataRespList.Count in three places. These are the partial-failure message, the plain success message, and the message shown after CancelMethod closes an emptied batch. If the server leaves that list out, each of these throws after the products are already saved. Using ?.Count ?? 0 keeps the message and shows zero. I prefer this to a single guard earlier in the method because the refresh that follows must still run even on partial success. response.Data itself is assumed non-null here, as the surrounding code already assumes.

In OnScanBarCode, the check OriginProductSouce.Count >= 200 only shows a toast, and execution then falls through to the add logic, so the limit is never enforced. It also runs when IsOpenSelected is true. In that mode the branch that follows probably handles selection rather than adding a new row, so the cap should not apply. I will make the check apply only when IsOpenSelected is false and return after the toast. The limit uses >=, so once the list holds 200 items the next scan is refused. I am not changing the number or the message text.

Tests should cover four things. Opening the image dialog from a row that is not selected and confirming must update that row only. A success response with a null productAddBatchDataRespList must show a toast with 0 and not throw, in both the partial-failure and full-success paths. Scanning with 200 items must leave the count at 200 and show the warning. Scanning in selection mode with 200 items must still reach the IsOpenSelected branch.